Existing COM clients of the add-in's automation interface break or call the wrong method, because three methods sit in the middle of the interface and shift the slots of every later member. They need to work again without being rebuilt, so these methods must not disturb the order of the earlier members.

In the interface inside namespace pelroNix, DFXSend, DFXRefreshWorksheet and DFXPublishBook sit just before DFXProperty and DFXCurrentMember, ahead of the DF_ members such as DF_PublishBook, DF_SendEmail and DF_ExecuteQuery. COM clients that bind early, through the vtable or fixed dispatch slots, depend on declaration order. Having three members in the middle moves DFXProperty and everything after it, so compiled callers land on the wrong method. Renumbering or giving up early binding would force every client to change. Moving the three methods to the end of the interface keeps the earlier order intact and still exposes them.

I keep the signatures and the summary on DFXSend as they are, and add a comment saying that members are placed last on purpose, so no one reorders them later. The implementing class needs no change, because C# matches members by name. A test should check that the interface's members are in the expected order, either by reflecting over them or by calling an existing method such as DFXProperty from a client built against the earlier layout.